In the DashboardServer data-delete step, a local holding the task's document is named `item1`. The name says nothing about what it holds, and it sits next to `item` and `doc`, so the delete block is hard to follow. The variable should get a name that says it is the task's document, with no change in behaviour.

In the delete block, `item.Document` is put into a local named `item1`. That local is then used to set `subContainer.TimeFieldName` and to build the "End data delete for document" log message. The block also refers to `doc.Name` in the "Begin data delete" message. A reader meeting `item`, `item1` and `doc` together has to work out which is which, and the numeric suffix makes `item1` look like a second loop item rather than the document taken from the task. I'll rename it to `taskDocument`, which says where the value comes from. This fits the other renames being made in the same spirit (`id1` to `batchId`, `sw1` to `stopwatch`, `dateTime1` and `dateTime2` to `startTime` and `endTime`).

This is a pure rename inside one method. Only the declaration and its two uses change. The metadata id handling, the index disabling, and the success update all stay as they are. I won't touch the existing comment about `id` staying `Guid.Empty` on early failure. No new test is needed. The only thing to confirm is that the code still compiles and that the log text and `TimeFieldName` still come from the same document.